On this form, the search tab control does not behave properly. Its pages are not registered as real tab pages, and they come up in the wrong order. The 性别 (sex), 检查状态 (check state), 打印/缴费状态 (print/payment state) and 预览/打印 (preview/print) options do not appear or cannot be clicked, because they sit inside container editors that do not host child controls. The report-type combo also opens with no selection. The tabs should appear in a sensible order, every option should be visible and usable where it was laid out, and the report type should default to "体检+主检+Pacs报告".

Right now xtraTabControl1 gets its pages through Controls.Add, in the order xtraTabPage4, xtraTabPage3, xtraTabPage1. That reversed order is the habit from the plain WinForms TabControl. XtraTabControl keeps its pages in a TabPages collection, so I'll add them there in natural order: xtraTabPage1, then xtraTabPage3, then xtraTabPage4. That way the first page is the one users see first, and the control actually manages them as pages.

The bigger problem is the option buttons. rdoSexM and rdoSexW are added to radioGroup1's Controls. rdoWj, rdoJz and rdoJw go into radioGroup2. chkTj, chkZj and chkPg go into radioGroup3. rdoPayWj, rdoPayJw and rdoPayWjw go into radioGroup4. chkYl and chkPrint go into radioGroup5. A DevExpress RadioGroup is an editor that draws its own items from its properties. It is not a panel, so anything placed inside it probably won't paint or take input reliably. That matches the symptom of options that are missing or dead.

I could rebuild each RadioGroup around its own item collection. That would change how the rest of the form reads the selection, though. Code elsewhere most likely checks rdoSexM.Checked, chkYl.CheckedChanged and the rest by name, and that would all need a look and a rewrite. The smaller fix is to reparent the existing edits onto the surface that already holds their group. The sex pair goes to xtraTabPage1, the check-state trio to xtraTabPage3, the payment and print-state edits to xtraTabPage4, and chkYl/chkPrint to groupControl1. Every name, caption, default Checked value and event hookup stays as it is.

The positions must not move on screen, so each child's old offset gets added to its group's Location. radioGroup1 sits at (95, 62), so the old child offsets of (5, 4) and (60, 4) become (100, 66) and (155, 66). radioGroup2 at (95, 90) gives y = 94, radioGroup3 at (95, 6) gives y = 10, and radioGroup4 at (95, 34) gives y = 38, with x values of 100, 155 and 210. radioGroup5 at (590, 50) turns (5, 4) and (65, 4) into (595, 54) and (655, 54). I'll keep the RadioGroups themselves and set Visible = false on them, rather than deleting them. Other code may still reference them, and hiding them also stops them from being drawn over the moved edits. I'll also add the moved edits to each parent's Controls before the radio group, so they sit in front of it in z-order either way.

There is one edge case to watch. Taking these edits out of a shared container could change how mutually exclusive options behave, for example rdoSexM versus rdoSexW, or rdoWj/rdoJz/rdoJw. Whether they stay exclusive depends on check-style or group-index settings I'll need to confirm in the rest of the initialization. chkTj/chkZj/chkPg are named as checkboxes, so they may be meant to allow several at once. Separately, comboBox2 lists its report types but never sets a value. I'll set its EditValue to "体检+主检+Pacs报告" so there is a default, and the selection-changed logic starts from a known state. That assignment comes before SelectedIndexChanged is hooked up, so the handler won't fire during initialization.

To test, I'll open the form and check that the tabs appear in the order 1, 3, 4. Each moved option should show at the same spot as before and respond to clicks. rdoSexM, rdoWj and chkPrint should start checked. Toggling chkYl should still fire its handler. The report combo should open showing "体检+主检+Pacs报告".